The chat notification serializer only knows codes 0 through 9. The protocol now also has notifications for a perk that is about to expire, a perk that has expired, and a member rename. When the server sends any of these, reading the message throws an enum exception, so those chat notifications break instead of showing. Writing one of these kinds also fails. The serializer needs to round-trip these three kinds on the wire, so clients can receive and display them. The existing codes must keep their meaning so older messages still decode the same way.

Right now `Write` for `ChatNotificationType` maps each known kind to a fixed integer from 0 to 9 and calls `ProtoWriter.ThrowEnumException` for anything else. `Read` reads an int32, switches on it, and calls `ThrowEnumException` for any value outside 0 to 9. The comment says both switches must change together. So the three new kinds, `NOTIFICATION_TYPE_PERK_EXPIRE_SOON`, `NOTIFICATION_TYPE_PERK_EXPIRED` and `NOTIFICATION_TYPE_MEMBER_RENAME`, fall into the default branch in both directions and throw.

I'll give them codes 10, 11 and 12, appended after `NOTIFICATION_TYPE_LEADER_IDLE_REPLACE` at 9. Codes 0 to 9 stay untouched, so existing payloads decode the same way. The numbers have to match what the other side of the protocol uses. I still need to check that the server's definition gives these kinds 10, 11 and 12 in that order, because the numbers on the wire are what matter, not the order of the enum members.

I considered dropping the explicit switch and casting the integer straight to the enum. I'm keeping the switch pair, though. It rejects unknown codes instead of quietly producing undefined enum values, and that behaviour is what the existing comment promises. I'll update both comments to say 0 to 12 so they don't drift from the code.

I also need to confirm that the three enum members exist in the `ChatNotificationType` definition, and I should look for any UI or handler switch over this enum that needs cases for them. A test should round-trip all thirteen kinds through write and read, check that codes 10, 11 and 12 map to the right kinds, and check that 13 and negative values still throw.